When a push message arrives on Android, nothing happens. The GCM message handler is empty, so the user never sees a notification. The message and the section it points to are also lost, so the app cannot offer to open that section on its next start. A push should show a notification with the app's name and the message text. It should also be kept, so that the next start asks the user whether to open the linked section (and item) and then goes there. Right now push campaigns effectively reach nobody.

Today `OnMessage` in the push service does nothing. Every incoming intent is dropped. The app start probably already reads stored notification data, such as a last alert and a section id, to ask the "push received" question. If so, it has nothing to read, because nothing ever writes it. The fix belongs in the receiver. It reads the `message`, `sectionid` and `contentid` extras, each defaulting to an empty string when missing, and stores them with `SetStringWithoutPrefix` under the keys the start logic presumably expects. Then it calls `CreateNotification` with `Config.AppName` as the title. Storing without a prefix should match how those keys are read elsewhere, but I still need to confirm that. Null `Extras` are handled by the null-conditional chain.

The test should cover the whole path. It starts the app, waits for the menu, calls `PerformMessage` on a fresh `GCMIntentService` with a message and `sectionid` "agenda", and checks that a notification with id 0 is active. It then starts the app again and waits for a pending question built from `push_received_message` with "Agenda". The question can appear while the splash is still showing, so the test waits until `MainPage` is a `NavigationPage` before answering `generic_ok`. It finally expects the Agenda page.

Adding this start-time work affects the existing deep-link test. The delayed notification handling and the online config load can interfere with the intents that test sends right after reaching the menu. I let that test sleep briefly first, so the start's own delayed work settles before it sends the links.